Across the admin pages, code calls ToString() on values that are already strings, such as a grid cell's Text or a split array element. These calls are noise and make the code harder to read. The wanted outcome is the same behaviour without the redundant conversions.

In the level page's DataGrid_DeleteCommand, I pass the first cell's Text to levelDal.DeleteLevel and later append it to the log message for WriteLog. Each time I call .ToString() on it. TableCell.Text is already a string, so the call returns the same value and adds only clutter. Removing it keeps the same string flowing into DeleteLevel and the log concatenation. The only difference would be a null Text: ToString() on null throws a NullReferenceException, while passing null does not. Cell text probably isn't null here, but DeleteLevel still needs a look to confirm how it handles a null argument.

The same pattern appears in other admin pages: the transfer, menu, style and kind grids, the split selection arrays and the file editor's ReadToEnd. I am cleaning those up together so the codebase stays consistent. I am not changing any SQL building or log content. A test should confirm that deleting a level still removes it and logs the same message.